Deleting a class also deletes the course it runs on. Courses can be shared between classes, so removing one class can strip the course from another class that still uses it. Deleting a class should remove the class and its results but leave its course in place.

When a class is deleted, the activity looks up the class's CourseId in ClassCourseData.Classes and removes that course from ClassCourseData.Courses. It then removes the class, stamps LastModification and persists the record as a ClassCourseData update. Results for the class are removed after the save. The trouble is that a course is not owned by a single class, so dropping it on class deletion is wrong whenever another class references the same course. The removal has to stop taking the class's course out of Courses. Removing the class entry, the modification stamp, the ClassCourseData persist and the later result cleanup all stay as they are.

I considered deleting the course only when no other class references it. But an unused course still describes a course, so leaving it in place is the simpler and less surprising choice. I need to check elsewhere how orphaned courses are shown and whether they are cleaned up. The deletion test should pin down that the class and its result list are gone and that the course is still present. It should also first assert that a result list exists for the class, so that the later absence check actually means something.